In the get-all approval matrix query handler, the loaded list is held in a variable named `f`. The mapping lambda that follows also uses `f` as its parameter, so the name means two things a few lines apart. I want the list to have a clear name so the handler reads plainly. Query and mapping behaviour should not change.

Today the handler builds a query over `_context.Set<ApprovalModels>()`. It applies `FiltersV3` first, then the keyed `Filters`, then `Orders`, with empty maps used when those are missing. It awaits the result into a local called `f`. Then it calls `f.Select(f => _mapper.Map<ApprovalMatrixResult>(f))`, so the lambda parameter reuses the collection's name. The code compiles, but a reader has to stop and work out which `f` is which. This makes the mapping step harder to follow than it should be.

I am renaming the local to `approvalModels`, which says what it holds. I am leaving the lambda parameter as `f`, because inside the lambda it only means one element. The rename is purely cosmetic. The filter and order chain is untouched, and the in-memory mapping still keeps the order the query returned. The nearby add and delete handlers get similar small tidy-ups, but none of them change behaviour. Existing tests of the query handler should pass unchanged, and no new test is needed.